When a view model is reopened, it registers its command under the same ID before the closing instance unregisters its own. The catalog then drops the newer command and still logs an error. Unregistering a stale command should leave the current registration in place.

Today UnregisterCommand calls TryRemove on the ConcurrentDictionary by ID first. Only after that does it check ReferenceEquals against the command passed in. If a second command has since been registered under the same ID, the first unregister removes that newer entry. The reference check then fails and the error is logged. So the live command is gone, and the log falsely suggests nothing happened. A check-then-remove sequence (TryGetValue, compare, TryRemove) would also leave a race window. I want the comparison and the removal to happen atomically. ConcurrentDictionary's explicit ICollection<KeyValuePair>.Remove removes only when both key and value match. It uses the default equality comparer for the value, which for these command objects is probably reference equality, but that is worth a check.

With this approach a mismatched or missing entry falls through to the existing error path, and a matching one returns early. The cast needs System.Collections.Generic. A test should register two distinct instances of the same command type with the same ID, unregister the earlier one, and assert that GetCommand still returns the later one.